The NorviLinIDPlus command cannot name block instances. When a block whose definition contains solid geometry is selected, the command treats it as having no solid, so the piece gets no name. Instances should be recognised and measured by the solids inside their definition, placed where the instance sits, and then named like any other piece.

Right now the candidate builder hands `obj.Geometry` straight to `TryGetSolidBrep`. For an `InstanceObject` that geometry is only the block reference, not a brep, so the check fails and the object drops out before `PieceFeature` is computed. Instead, when the object is an `InstanceObject`, I want to walk `InstanceDefinition.GetObjects()` and run each member's geometry through the same `TryGetSolidBrep`. Every part gets duplicated, so the definition itself is never touched, then moved by `InstanceXform` so the feature reflects the placed position and orientation. The parts are appended into one brep, and everything after that stays unchanged.

Some edge cases: a null definition, and members that are not solid. Those members are skipped instead of failing the whole block. If nothing solid is collected, the brep has zero faces and the instance is rejected as before. Nested blocks inside a definition are probably not solid breps, so they would be skipped; that probably needs a separate look. The test should put a box in a definition, place it translated, and check that IDPlus names it V101 with "no solidas=0" in the summary line.